The site's pages pass the error-message argument to the `sysmag` data helpers (such as `Get_Table`) with `out`, which probably no longer matches how those helpers declare that parameter (`ref`). The About page, and the others calling these helpers, should build and show their content again.

The About page builds `errinfo` as an empty string and passes it to `sm.Get_Table` with `out` in two places: loading the `AboutUs` row and listing `ProClass` entries where id is above 1. The same pattern runs through many pages: `Get_ListCount`, `Get_ListTable`, `DataMag`, `lfetright`, and the upload and delete helpers. The helpers probably take these arguments by `ref`, so every call site has to use `ref`. The other way would be to change the helpers back to `out`, but I want to keep the helpers as they are and fix the callers, even though the edit touches many files.

With `ref`, a variable must be assigned before the call. Here `errinfo` is already set to "" at each site, and the `lfetright` integers start at 0. `new_name` in the product edit page still needs a check that it is initialised. `Global` also needs the `ASP.global_asax` class that derives from `Global`. A check should confirm that About renders its content and class list, and that error text still reaches the page when a query fails.